On Mono, rows that a user types into the table editors' grid are lost: a new record typed into the grid's new row never reaches the table, so Upisi does not save it. Users need to be able to type new rows and edit existing ones directly in the grid, and have Upisi save them, just as on .NET. After a save the grid must keep taking keys.

Today the form reads the table through CitajTabeluSS and binds it to DataGridView1. Upisi ends the grid edit and calls EndCurrentEdit only when IsCurrentRowDirty is true, then runs myAdapterSS.Update. Under Mono a row typed into the grid's own new row does not survive, and on Mono the first row is held in a pending edit too, so the dirty check is not enough. The grid's new row is off in the Designer. Instead, I give the table an empty DataRow of its own for typing into. That is a real row, so Mono keeps it.

Upisi now always calls EndCurrentEdit. It then deletes any Added row whose values are all DBNull, so the blank row is never inserted. After the reread it adds a fresh blank row. It also moves focus back to the grid, since clicking Upisi mid-edit leaves Mono's keys going to the closed editing box. A half-filled row still goes to Update, where the database may reject it, and the catch reports that. The tests should type through the grid as a user does: set the current cell, BeginEdit, set the text, EndEdit. One should check that a name typed this way is saved and read back by the main window.